Two data-access helpers misbehave. The local SQLite store of new-device events should keep each event for a rolling 24 hours, but in practice it drops events that were recorded late the previous day, even when they are only minutes old. Those events are never reported and are deleted early. Separately, the Postgres helper that runs an update and returns result rows accepts a connection string but still runs against the main database, so callers cannot point it at another database. Both should behave as documented, and tests should guard them.

The select and delete queries on afwnewdevpubsub both use date(time_pubusb,'+1 day') and compare it to DATETIME('now'). date() drops the time part, so the left side is a bare 'YYYY-MM-DD' string and the right side is 'YYYY-MM-DD HH:MM:SS'. Compared as strings, a bare date equal to today's date sorts before today's full timestamp. So a row stamped at 23:59:59 yesterday gives today's date plus nothing, fails the select, and matches the delete. Only rows written today survive. The window is "since midnight", not "the last 24 hours".

The smallest fix keeps the query shape and uses datetime() in place of date() in both queries. Then both sides are full timestamps in the same format, and the string comparison becomes a correct time comparison. I could compute a cutoff in C# and pass it as a parameter, but these queries already lean on SQLite's own time functions and the column is written in SQLite's format, so staying inside SQLite avoids format mismatches. Both comparisons are strict. A row exactly 24 hours old is neither returned nor deleted on that run and goes on the next one, which is harmless.

The Postgres helper that wraps DbUtility.ExecuteQuery with ReadRowsUpdatedWithResult passes null as the final argument after the reader. I believe it should pass the caller's ConnectionString. Because no connection string is passed after that null, the helper probably falls back to the default connection and silently ignores the caller's choice. Passing ConnectionString through fixes it. Other callers that relied on the fallback probably pass the main connection string already, but that still needs a look.

For tests, the existing LocalStoreKeepsOneRecentRowPerUser test should get a third user whose timestamp I set to datetime('now','start of day','-1 second'). That is exactly the late-yesterday case that fails today, and the test asserts that this user appears in ReadNewDeviceEvents. The stale three-day-old user must still be excluded and deleted. For the Postgres helper, I take AppConstants.MainDBConnectionString, swap Database=suremdmdb for Database=postgres, run "select current_database()", and assert the result is "postgres". That proves the connection string is honoured, not the default.